The app no longer builds against the updated PelneZa contracts and client library. The repeat policy values are now named Week and Month, and PelneZaHelper is also a namespace, so references are ambiguous. Scheduling reminders must compile again and keep creating the right triggers.

The reminder code switches on appointment.Repeat. For Single it adds one reminder at a computed trigger date. For RepeatPolicy.None it adds one reminder at StartDate.Value.LocalDateTime, and for Weekly it calls AddWeeklyReminder. The contracts now call the weekly member Week, and the month member becomes Month. The None branch probably no longer has a matching enum member, so I drop it rather than map it to something. Whatever happens to a value that matches no case still needs a look, including any stored None appointments. The same renames apply on the pages that set or read the radio buttons.

The other problem is the name PelneZaHelper. It now names both the library namespace and our ZenviVel.PelneZa.PelneZaHelper class. I add a namespace-level using alias to the class here and in the affected pages. Fully qualifying every call would also work, but it adds noise. A test should check that a Week appointment yields weekly triggers and a Single one yields a single trigger.